The method in the scroll script that advances the progress bar's fill is named `smile`, which says nothing about what it does. Rename it to describe its job of filling progress, so the script reads clearly, with no change in how the bar fills.

Right now `Start` schedules `smile` with `InvokeRepeating`, first at 1 s and then every 0.5 s. Each call adds 0.011 to `imagecomp.fillAmount` and copies the result into `timer`. The name is simply unhelpful. The same cleanup is happening in other scripts, such as `initial` becoming `Create_Obstacle` and `locck` becoming `locked`, so `fill_progress` fits that effort.

The catch is that `InvokeRepeating` finds the method by its string name. Renaming the method alone would compile but leave the bar never filling. So I have to update the string literal in `Start` together with the declaration. `nameof` would let the compiler tie the two together. I stay with string literals to match the rest of the project and keep this a pure rename. I still need to search for any other string reference to `smile`, such as `CancelInvoke`, `SendMessage` or animation events, and update those too. The `smile` GameObject field in `SpriteUnlock` is a different thing and stays as it is. A check should confirm the fill still starts after 1 s and grows by 0.011 per tick.